The in-app purchase manager class uses misleading names for its two private static fields. The singleton holder reads as if it held an inventory of items, and the handle to the Android activity class is named after an ad agent, which this class has nothing to do with. Anyone reading or maintaining the purchase flow has to work out what these fields really are. Rename both so each name says what it holds: the single shared manager, and the Java activity class used for the native purchase calls. Behaviour must not change.

The class `inAppManager` is a lazily created singleton. `getInstance()` checks a private static field, and if it is null it calls `init()`, builds a new manager, stores it and returns it. That field is named `s_inventory`, but it holds no inventory. It holds the one manager instance. The second private static, `cls_AdAgent`, is set in `init()` after `AndroidJNI.AttachCurrentThread()` to an `AndroidJavaClass` for `com.privetro.jaldavelvsgalmezo.FreeKicksActivity`. Every native call in the class goes through it: polling list and buy progress in `Update`, starting `loadList`, `inAppBuyItem`, and `isBillingSupported`. Nothing about it is an ad agent. The name is unclear and probably misleads anyone who searches the project for advertising code.

The fix is a rename. `s_inventory` becomes `s_instance`, the usual name for a singleton holder. `cls_AdAgent` becomes `s_activityClass`, which uses the same `s_` prefix as the other static and says what the object wraps. I considered naming it after `FreeKicksActivity` directly. That would tie the field name to one concrete Java class name that could change, so the more general name is the better fit. I also considered making the activity handle an instance field, since it is only used through the singleton. That would change when and how it is created relative to `AttachCurrentThread`, and this task should not change behaviour, so both stay static.

I have to be careful that this really is only a rename. The order in `getInstance()` must stay the same: `init()` runs first, then the instance is constructed, so the Java class exists before any method can use it. The comment in `init()` about attaching the thread before creating the `AndroidJavaClass` still applies word for word. In the `Update` state machine, every condition has to keep its exact form. In `LOADING_LIST`, the list-processing call stays negated, and a loaded list leads to IDLE while anything else leads to LOAD_LIST_FAILED. In `BUYING_ITEM`, the purchased check still comes before the negated buy-processing check, and a cancel still returns to IDLE while any other ending goes to ITEM_BUY_FAILED. The Java method name strings must not be touched, because those are the contract with the native side. Only the C# receiver name changes.

Edge cases are few because the semantics do not move. The null check in `getInstance()` is still the only guard against creating a second manager. It still offers no protection if two threads call it at the same time, and this rename neither fixes nor worsens that. If some path reached a native call before `getInstance()`, the renamed field would be null exactly as the old one was.

Both fields are private, so no other C# file can refer to them by name, and the compiler will catch any use I miss inside this class. Other files in the project may be cleaned up alongside this one, but nothing outside depends on these two identifiers. It is still worth a quick search for reflection or string-based access to the old names, though that is unlikely in Unity game code.

For checking, the class has to compile, and the purchase flow should behave the same on a device. Loading the list should move from LOADING_LIST to IDLE or LOAD_LIST_FAILED. A purchase should end in ITEM_BOUGHT, IDLE on cancel, or ITEM_BUY_FAILED. `isBillingSupported` should return what it did before. Any test that mocks the native side around these transitions should pass without edits, since only private names change.